The server names its wire message types through several different tables depending on the file: the receive switch and a few senders use one set, other send paths use another, and some use `S2C_`-style protocol names. The same opcode can go by different names, and names like `Pos`, `Fall` or `LiftArrived` do not say what the message is. This makes mismatches between sender, receiver and client easy to introduce and hard to spot. I want every place the server reads or writes a message type to use one shared, consistently named set of opcodes, with no change in what goes over the wire.

At the moment the central receive method reads one type byte and switches over `MessageTypes` constants such as `Pos`, `Edit`, `Bucket`, `Fall`, `Cmd`, `OpenChestRw`, `LiftArrived` and `HerderDispatch`. A worldweaver agent connection is kicked for any type other than `WeaverResult`. The day broadcast and the distant-terrain reply also write `MessageTypes` values. Other partial files of `NetServer` write `Op.*` or `Protocol.S2C_*` values instead. So there are three vocabularies for one byte, and a handler's case label often does not match the method it calls: `BoatSeat` calls `OnBoatAction`, `Fall` calls `Hurt`, `HerderDispatch` calls `OnDispatchCargoCart`, `OpenSign` calls `OnSignEdit`.

The root cause is that opcodes never got one home, so each area grew its own aliases. The fix I'm choosing is to route everything through the constants on `Net`, which is already the type every sender uses for `Net.Frame`. Each case label gets a name that matches what it does: `Move`, `Hurt`, `Command`, `BucketAction`, `ChunkRequest`, `ViewDistance`, `SetBlocking`, `CombatCharge`, `OpenChest`, `SignEdit`, `PulleyLiftRide`, `DispatchCargoCart`, `ShootArrow` and so on. I could keep `MessageTypes` and make `Op` and `Protocol` alias into it. That would leave the old unclear names in place and keep two or three spellings alive, so I am moving to one table and not adding another layer of indirection.

The risk is entirely in the numbers. The renaming is only safe if each `Net` constant has the same byte value as the constant it replaces, because the client decodes by value. I need to check every mapping, especially the ones whose names changed a lot. One is `Fall` to `Hurt`. Another is `LiftArrived` to `PulleyLiftRide`, where the ack compares against `c.LiftSequence`. A third is `Pos` to `Move`, which is ignored while `AwaitingLiftRide` is set. Some names are now reused for both directions: `FurnaceJob` is a client furnace action here and a furnace state reply elsewhere, and `ChatMsg` replaces both `Op.Announce` and `Op.Msg`. Those pairs must really share a value, or the two directions must be allowed to overlap. In the switch, all `Net` case values must be distinct, or it won't compile, and they must fit the `byte` read from the frame.

A subtle point is writes with no cast. The distant-terrain reply writes `Net.DistantTerrainTile` directly, and the worldweaver welcome writes `Net.WorldweaverAgentWelcome` directly, while the day broadcast casts `(byte)Net.Day`. Those uncast writes are only correct if the `Net` constants are declared as `byte`. Otherwise `BinaryWriter` would emit four bytes and corrupt the frame. I need to confirm the declared type. The worldweaver job send in another file now writes `Net.WorldweaverJob` before the job body, so that frame gets a type byte. The agent-side reader needs a look to make sure it expects it.

Beyond this switch, every remaining `Op.`, `Protocol.` and `MessageTypes.` reference in the server has to move over: knockback, death, drops, factions, holograms, block frames, furnace state, armor and rewards. The client's dispatch and any plugin host code should probably use the same table too. Once nothing references the old types, they can be deleted so they cannot come back.

Tests should pin the wire contract rather than the names. All `Net` opcode values should be unique within each direction. A table of expected byte values for each message should catch any accidental renumbering. Round-trip tests should cover representative frames like day, set block, chunk request and worldweaver result, checking that the first byte is the expected single-byte opcode. It is also worth keeping a check that an agent connection sending anything but `WorldweaverResult` is still kicked and marked not alive.